When a text-decoration path markup is saved in compact form, only the top-left corner of its bounds survives as a quad point. The size and extent of the decorated area are lost, so the markup cannot be rebuilt or placed correctly later. The saved form should keep the full rectangular bounds in page units.

Right now ToCompactMarkup works out topLeft and bottomRight from the path bounds in page units. It builds a markup style from the stroke colour, falling back to the default drawing colour, and from the stroke thickness. Then it sets the quad points to a single MarkupPoint at topLeft. The bottomRight value is computed and never used, so the compact markup holds a lone point instead of a rectangle. Any reader that expects a quad cannot recover the width or height.

I'll pass WithQuadPoints an array of four points: top-left, top-right, bottom-right and bottom-left. Each corner is built from topLeft and bottomRight, so the order goes clockwise in page coordinates. That matches the usual shape of one quad and uses bounds I already have, with no extra geometry work. I'll update the summary comment to match. The reverse conversion probably reads quad points too and still needs a look, so that it takes four points and not one. A test should round-trip a path with known bounds and pin down the four corner values, their order, and the stroke style.